Database retry loops in the analysis code print each error and then carry on quietly when every attempt fails. The data-loss alarm flag is reset on a row but never written back. A failure while changing the password is swallowed without any log entry. Persistent failures need to surface, and that flag reset needs to reach the database.

Several places wrap a database call in a retry loop. On an exception they sleep 500 ms, print the error number and message to the console, and try again. When the final attempt also fails, the loop just ends and execution continues as if the call had worked. The caller then goes on with stale or empty data. The simplest fix that matches the loop index is to rethrow on the last iteration, when ii reaches 4. Each rethrow still needs a look to confirm that 4 really is the last value of the loop bound. The existing outer try/catch blocks then receive the real exception.

Separately, the code sets データ欠損警報 = 0 on tbrow[0], but only in memory. I will call adapter.Update on that row so the reset is saved. The empty catch around the password change in ChangedPassward should log through m_debug.DebugLog, as the other handlers probably do. A test should make every retry attempt fail and check that the exception reaches the outer handler. It should also check that the cleared alarm value is actually saved.